In the loop that loads the vclang_*.xml language files, the language abbreviation is held in a one-letter variable named `s`. Because of that, the inline comment has to explain what `s` means. The variable should have a descriptive name so the code reads clearly without the comment. Behaviour must not change.

Right now the loop takes each vclang_*.xml file in the current directory and strips the "vclang_" prefix with Substring(7). It stores the result in `s`. That one value is then used in four places: it rebuilds the file name for `new Language(...)`, it is passed to CultureInfo.GetCultureInfo, it becomes the node key in languageList.Nodes.Add, and in the catch block it goes into invalidLangs. The comment on the Nodes.Add call exists to explain that `s` is the language abbreviation and the language file identifier, which shows how poorly the name describes the value.

I'll rename it to `code`. That matches what it is, a culture or language code. I'll update every use in the try and catch bodies, and change the comment to refer to `code`. The variable is local to the loop body, so nothing outside it is affected. No logic changes: same substring, same key, and the same entries go into invalidLangs. The build plus a quick check that the language list still fills is enough.